Several identifiers in the shop and related UI scripts are misspelled. In the shop panel, the local variable holding each item's ShopItemAction is called "componet", both in the furniture-item loop and in the cash/recharge loop. The same typo appears in the item action's confirm-buy handling. There are also similar slips elsewhere, such as "Noodel" in the cookbook and "Sant" in a guest sprite setter. These make the code harder to search and read and look careless. I want them spelled correctly. Shop behaviour, item setup and recharge display must stay exactly as they are.

The shop panel builds its item list in two loops. The first instantiates ShopItemPre for each furniture item. It sets ItemOrRecharge to 1 on the ShopItemAction and picks the next-level or max-level model. It then fills in LevelNow, IfMaxLevel and ItemModelForThis before calling Init and ChangeUI. The second loop instantiates CashItemPre for each CashshopModel. It sets ItemOrRecharge to 0 and fills in the icon, the price text and, for the last entry, the discount title and background. In both loops the local holding the component is named "componet". Nothing is wrong at runtime. The problem is only that the name is misspelled, so a search for "component" misses these uses, and readers notice the typo.

I'll rename the local to "component" in both loops and leave every assignment and call untouched. I could instead give it a more descriptive name like itemAction. But the same misspelled pattern also appears in ShopItemAction.OpenConfirmBuyPanel, where it holds a ConfirmBuyPanel. Using plain "component" in every place keeps the fix a pure spelling correction and keeps the scripts consistent, without a wider naming debate. Each variable is block-scoped inside its own foreach or switch, so the two shop-panel renames don't collide with each other. I'll still check that no other local named "component" already exists in those scopes.

The other typos get the same treatment in their files: NoodelMaxCount becomes NoodleMaxCount in the cookbook panel, and setSantToEatFoodSprite becomes setWantToEatFoodSprite in GuestState. The field and the locals are private or local, so renaming them only needs consistent edits within their files. The GuestState method is public, though. Every caller has to be updated, and I need to check whether anything calls it by name, such as a SendMessage string or an NGUI event binding set up in the inspector. A serialized method reference would break silently rather than at compile time.

Since this is a rename only, there are no new edge cases in the logic. The existing conditions remain exactly as they are, for example the odd/even paging bounds on NoodleMaxCount and the discount rule when allItems equals the list count. For verification, the project must still compile. A quick play-through should then show the same shop items and levels, the max-level flag, the recharge prices and the discount badge, the same confirm-buy dialog contents, and unchanged cookbook paging limits. Guests should still show their wanted-food sprite.